The throw helper for an unresolvable job handler type is spelled "Canntbe" instead of "Cannot", and a local in the per-call factory lookup is spelled "jobHanlerType". Both typos hurt readability and searchability. The names should be spelled correctly, with no change in behavior.

Today ThrowUtil exposes JobHandlerFactoriesJobHandlerTypeCanntBeResolved. It builds an InvalidOperationException from the Rs.ExJobHandlerFactoriesJobHandlerTypeCanntBeResolved resource, formatted with handlerType only. The job code calls it when Type.GetType(ctx.HandlerType) returns null. Separately, GetHandlerFactoryPerCall holds the resolved type in a local named jobHanlerType. I'll rename the method to ...CannotBeResolved, fix its one caller, and rename the local to jobHandlerType. All of these are internal or private, so no public API moves.

I'm leaving the resource key and the message text alone. Renaming Rs entries means touching the resource file and generated accessors, which would widen the change, so that can come later. The unused commandType parameter stays too, along with its comment. Other callers of the old method name still need a search, although the method is internal. A test only needs to confirm that an unresolvable handler type still throws InvalidOperationException with the same formatted message.